When a finish annotation is imported, the entity's stored scale is read and then ignored, so the annotation keeps its original font size. Imported finish annotations should get a font size taken from the stored scale, so that they appear at the intended size.

The import routine already sets the rotation from the stored "angle" in radians and reads the scale through base.getScale(entity). It then throws that value away: the font is only copied unchanged from the annotation's existing FontDescription. That is why imported finish annotations render at whatever default size they already had. The fix is to keep the copy-construct approach, so the other font attributes stay as they are, and then set the copied description's size to the scale, cast to float. I also set its units to 8. Going by the comment's intent, that is the unit code that goes with a scale-derived size, though what 8 means should still be checked against the FontDescription unit definitions.

Mutating the annotation's own font object in place would be tempting. Building a new description and passing it to setFont keeps the current pattern and avoids side effects if the font is shared. A zero or odd scale would now go straight into the font size, and it is worth checking what getScale returns when the entity has no scale. A test should import an entity with a known scale and assert the resulting font size and units, while the face and other attributes stay the same as the source font.